This file carries a pile of using directives for namespaces it no longer draws on. They clutter the header, trigger unused-import warnings, and hide which modules the code really depends on. The file should import only what it uses, with no change in behavior.

The header of this file in the Ixdenex.app namespace pulls in Ixdenex.gui.Scroll, Ixdenex.app.Public, Ixdenex.app.Core, Ixdenex.app.Core.Net, Ixdenex.app.Core.Settings, its RouteEvents child, Ixdenex.app.Workshop.Configuration, Ixdenex.app.Core.Enumerates and Ixdenex.app.Core.Usb.Manager. As far as I can tell, nothing in the file resolves a type through any of them. I am going to drop only those and leave the others in place: the remaining gui, bas and app imports, Microsoft.Win32, D1_User and System.ComponentModel. A blanket IDE cleanup would risk touching more than this.

The edge case is a type that is reachable only through one of these namespaces, or an extension method that leaves no obvious name behind. A name collision that currently resolves one way could also be affected. The proof is a clean build of the file with no new ambiguity errors. I am making the same kind of cleanup in neighboring files in the same pass.